The tile preparer's job-count methods have opaque names (g1qs, h1qE). Callers in the render pass, the tile-level refresh and the world view's busy statistic cannot tell which one counts pending jobs and which counts running ones. Give them names that say what they count, with behaviour unchanged.

The preparer exposes two counters. g1qs counts jobs whose gCl() is false, meaning pending work. h1qE counts jobs that are Busy, meaning currently rendering. The render loop uses g1qs to skip layers with no pending work, and to request a redraw only once a layer's pending count reaches zero. It uses h1qE to cap running jobs at MaxConcurrentTileJobs. The preparer itself calls h1qE before y1ia, and the world view sums g1qs into TileJobsBusy. With those names, mixing them up is easy, and comments have to carry the meaning. I'm renaming them to PendingJobCount and RunningJobCount instead of adding wrappers, so there is one name per concept.

Every call site has to move to the new names together. I still need to search the project for other callers, for reflection or string references, and for anything that depends on the NoInlining attributes, which stay in place. Behaviour doesn't change. A test should confirm that PendingJobCount excludes jobs where gCl() is true and that RunningJobCount counts only Busy jobs.